A newly created or loaded conjoint exercise in the WPF simulator app exposes null for DesignConstraintInfo and ConditionalPriceInfo. Design Constraints and Conditional Pricing read and write these, so they break on a fresh project. A new exercise should start with empty, usable instances of both.

The exercise class in the simulator app declares _designconstraints and _conditionalprice as readonly fields, but nothing ever assigns them. The existing doc comments even say so. As a result, the DesignConstraintInfo and ConditionalPriceInfo properties always return null. Any feature that reads prohibitions or conditional prices from them probably fails on first use. Since the fields are readonly, initializing them where they are declared is the simplest fix. It matches how _pricinginfo is already built with PricingInfo.CreateNew(). I'll use DesignConstraintInfo.Create() and a plain new ConditionalPriceInfo(), and remove the outdated comments. Putting null checks at every consumer instead would spread the problem around rather than fix it.

In the existing test that creates a project and inspects its single exercise, I'll add checks that DesignConstraintInfo.ProhibitionInfo and ConditionalPriceInfo are empty. This confirms that a fresh project gets non-null, empty instances and not leftover data. Whether loading a saved project fills these from stored data still needs a look.